When a retailer edits an existing factory link, the save overwrites the DiamondDiscount that was set on that link, because the request never carries a discount. Diamond prices then come out wrong. Edits should keep the stored discount, and a new link should leave diamond prices unscaled.

Today the save method builds the FactoryContact entity from the retailer's request. When keyValue is set it assigns FactoryContactId and calls db.Update with the whole entity. The request has no discount field, so DiamondDiscount goes out with whatever the entity defaults to and replaces the value already stored. New links have a related gap: the entity's Create sets no discount, so it probably starts at zero, which is not a neutral multiplier for the diamond price scaling. Inside the same transaction, before the update, I'll read the stored DiamondDiscount for keyValue and put it on the entity. I'll also set the discount to 1 in the entity's Create. I'd rather not limit Update to certain columns, because I don't know whether the repository supports that. I'll also extend the doc comment.

A test should cover two things. First, a fresh link lists diamonds at the factory's prices: 3000/2000/1005/500. Then, after the stored discount is set to 0.9 and the link is edited with a new FullName and SortCode, the prices come out as 2700/1800/904/450.